The mall test on the premium page buys a gift box and then only checks what happens when ten gacha draws cost more than the diamonds left. A successful ten-draw purchase is never driven end to end. Nothing checks that the gacha animation plays, that skipping it shows the result board, or that the ten prizes come from the capsule. The same test should buy the gift box, then pay for ten draws, skip the animation, see ten valid prizes and the reduced balance, and still end on the not-enough-diamonds dialog. That keeps the gacha purchase path covered by a test.

Right now the test grants "mallgoer" 600 diamonds and opens the premium page from the town main page. It buys the gift box for 500 and checks that the box pops its Potion prize. It then asserts that 100 diamonds are left, both on the label and in the purse. With 100 left, it reopens the Gacha row, asks for ten draws and expects the dialog to offer diamonds instead. So the only ten-draw case covered is the one that never reaches the draw. The animation, the skip button and the reward board are never exercised.

I want to keep this as one story rather than write a separate test. The setup (entering town, opening the page, checking the rows) is shared, and the insufficient-funds tail is still worth keeping. So I grant 3600 instead of 600. After the gift box the balance should read 3100, which I assert on the page's diamond label. Ten draws then take the balance down to exactly 100, so ten draws probably cost 3000. That way the existing assertions on "100" and on the purse, and the final "ten more is too expensive" step, still hold once that step no longer reopens the Gacha row. The OwnWidget value in the first confirmation also becomes "3600".

The new middle section opens the Gacha row and presses ten rounds. It confirms through the InputBaseController's NextButton, then waits for the GachaAnimationScript and calls OnClickSkip. After skipping, the GachaUIRewardScript should be active in the hierarchy. Every one of its GachaItemList cells should be active, and each Item_Label should name one of the capsule's items, "N20100001" or "N20200001". Checking every cell matters: a skip that fills only part of the board should fail, not pass. Since the later step calls pay.OnOTenRoundClick without reopening the row, I still need to look at whether the pay dialog stays usable after the reward board appears.

None of this runs unless the test resources can build the gacha UI. The GachaAnimation prefab has to exist with a ControlRing, the invisible full-screen button, a Skip button, and a Reward board. The board needs ten cells, each with Item_Sprite, Item_Label, Quantity_Label and Light_Sprite, starting inactive, plus a Decision button. The animation clips named by the gacha play table also need prefabs: "Open", "Spin", "Shine" and "0" for empty slots. Each carries an Animator and the Icon_00 and Icon_01 sprites that GachaIntroScript probably uses. Without these, Shown would find nothing.

The test should pin down four things. The balance after each purchase must be 3100, then 100. The reward board must become visible after skip. All ten cells must be shown with labels from the capsule's item set. The insufficient-funds dialog must still appear once only 100 remains. I am renaming the test to mention the ten draws so its name matches what it now covers.